The local names in this invoice form say little or mislead. The number-building code uses `smms` in some branches and `fff` in others for the same padded invoice number. The ÖTV block is worse: `otv_bfiyat` holds the line total including ÖTV, and `otv_btutar` holds the scaled unit price, so each name suggests the other's meaning. The sibling forms are being brought to one vocabulary. This form should use the same clear names, so that readers and reviewers can match the code to the invoice fields. Behaviour must stay exactly as it is.

This form builds the invoice number in six places. There are e-invoice and e-archive variants under `fam`, and again under `ftrkt == "1"`. Two more branches fire when the stored `efat_fat_no` is not 16 characters long. Each place sets `sendInvoice.belgen` to the counter plus one and appends "0" while `i < 9 - belgen.ToString().Length`. It then prepends `efat_seri()` or `ear_seri()` and writes the result to `fatura_no_txt.Text`. The logic is identical everywhere, but the accumulator is `smms` in four places and `fff` in two, and neither name says what it holds.

The ÖTV block is the real source of confusion. It computes tutar plus otv_tutari and stores it in `otv_bfiyat`. It scales the unit price by the same ratio and stores that in `otv_btutar`. It passes `otv_btutar, otv_bfiyat, otv_tikod` to `otv_kaydet` and `otv_kaydetc`. The comment above explains the meanings correctly, but the names contradict it. Anyone checking the argument order against the names would conclude the arguments are swapped when they are not.

The approach is a rename only, aligned with the names the sibling forms now use. The ÖTV values become `otvtutar` for the line total, `bfiyat` for the unit price and `islemkod` for the item code. `bfiyat` and `islemkod` match the grid column names, and all three match the other form's ÖTV block. The number accumulator becomes `fatno_numarablok` everywhere. I could also fold the six near-identical padding blocks into one helper, or use `PadLeft`. That would change structure, though, and need separate review. It is also less clear that it preserves the "no zeros at nine or more digits" behaviour. So the code keeps its current shape, and the comment above the ÖTV block is rewritten to use the new names.

The main risk with renaming in C# is scope collisions. A local cannot reuse a name already declared in an enclosing scope of the same method. `fatno_numarablok` is declared in separate sibling blocks, which is allowed. I still need to check that no outer block of each method declares it. The same check applies to `bfiyat`, `islemkod` and `otvtutar` in the row loop. If a field shares one of those names, the local will shadow it, and any later use of the field inside that block would silently change meaning. That needs a look before I settle on the names. The call order must stay unit price, then line total, then code, so `otv_kaydet(bfiyat, otvtutar, islemkod)` passes exactly the values it gets today. The division by tutar and its behaviour when tutar is zero stay untouched; this rename is not the place to change that.

Other files get the same treatment in the same spirit. In one form, `dttt` becomes `simdi` and the ÖTV names match these. In another, `kgvalue` becomes `tip`, `gox` becomes `malkody` and the flag-setting client call is tidied. In a third, `dateeeee` becomes `tarih` and the müstahsil number builder also uses `fatno_numarablok`. Any remaining uses of the old names in this form must be caught by the build.

Since nothing should behave differently, tests should pin the current results. One case: a counter value n produces the series prefix followed by n+1 left-padded with zeros to nine digits, for both the e-invoice and e-archive series. `fatura_no_txt` must be left alone when `fat_guncelle` is true. Another case: with bfiyat 10, tutar 100 and otv_tutari 20, `otv_kaydet` and `otv_kaydetc` receive 12, 120 and the row's islemkod, in that order.